Assigning a key property on our Entity Framework business entities (ad_pinstance_id, fact_acct_id and similar) always reports a property change, even when the value it receives is the one already stored. That makes unchanged entities look modified and fires change notifications for nothing. Setting a property to its current value should do nothing; only a real change should be reported.

Today the ad_pinstance_id and fact_acct_id setters in this entity run the whole sequence on every assignment. They call the partial On…Changing hook, then ReportPropertyChanging, store the value through StructuralObject.SetValidValue, then call ReportPropertyChanged and the On…Changed hook. Nothing compares the incoming value with the backing field first. So re-assigning the same Int32 still raises notifications and probably marks the property dirty in the ObjectStateManager. Because these look like key columns, that could also cause trouble when a tracked entity's key is "changed" to the same value.

The fix I want is a plain inequality check around that whole block, with the partial hooks inside it, so a real change behaves exactly as before. Both fields are Int32, so != is an exact value comparison and null needs no handling. The other entity classes in FenriBex.BusinessEntities have the same unguarded setters, and I'm guarding them the same way. A test should pin down two things: assigning the current value raises no PropertyChanging or PropertyChanged and leaves the entity unmodified, and a different value still raises both and is stored.